Code that reads the shared HIS context keeps casting `Common.His.his` to `RenneZa.His.Common.His` just to reach `HospitalCode`, `ParentHosCode`, `PointOrgCode` and `UserId`. The diagnosis fragment also reads the selected type row through `dynamic`. These casts are noisy and easy to get wrong, and they hide type errors until runtime. Properties of the shared context and of the selected row should be read directly, with behaviour unchanged.

In this fragment, the ParentHosCode lookup casts `Common.His.his` to the concrete His class before reading it. Every type check on `SelTypeRow` goes through `((dynamic)SelTypeRow)?.Type` and compares it with "1", "2" or "3". Many other fragments and plug-ins repeat the same cast for `HospitalCode`, `PointOrgCode`, `YBCenterCode` and `UserId`. This suggests `his` is probably exposed under a less specific type than callers need. The cleaner fix is to rely on `his` and `SelTypeRow` being statically typed, so members bind at compile time. A local helper that wraps the cast would only move the noise around. Before I drop the dynamic access, I still need to confirm that the declarations expose `his` as the His class and give `SelTypeRow` a string `Type` property.

Behaviour must not change. A null `SelTypeRow` still yields null through `?.`. That never equals "1", "2" or "3", so the illness hint stays the default. The hosCode truncation and padding logic is unchanged: "12" becomes "120000" and "1234567" becomes "123400". A null `ParentHosCode` still fails on `.Length` exactly as before. The same cast removal has to be applied in every file that repeats the pattern, and a project-wide search is needed to catch any I miss. A test should pin the `FootFromat` text for each `Type` value and for a null row, and the padded hosCode for short and long codes.